The doc comments on the island records (IslandCount, Island, IsOrphan, IslandReport) still say "sweep E", a label from internal planning that means nothing to anyone reading the code now. Drop those references so the comments describe only what each record is and does.

Right now each summary on IslandCount, Island, Island.IsOrphan and IslandReport ends with or opens on "sweep E". It ties the documentation to a development phase instead of the domain, and a new reader gets nothing from it. The fix is to strip the tag and leave each sentence otherwise intact. IslandReport's comment starts with "Sweep E:", so the next word gets a capital and reads "Related == same island…". I'm not rewording the substance: related means same island through the clustering closure, the biggest island is the focus, and an orphan is a group of one kept visible on purpose. All of that is still accurate and stays.

There's no behaviour change, so nothing needs a test. The code compiles the same, and IsOrphan still checks Persons.Count == 1. Other files probably carry the same "sweep E" wording in their comments, so I should search the project and clear those in the same pass for consistency.